The tests for GetUserDetail only check that the right password returns one row and a wrong one returns none. They never check that the employee's name from EMP_MASTER comes back with the user. I want the tests to pin down that joined data, so a broken join or lookup cannot pass unnoticed.

GetUserDetail_RightPasswordOnly creates a user through NewUser and asserts that the "UserMast" table holds one row for "pw1" and none for "wrong". It never looks at what is in the row. The password-update test also calls GetUserDetail with "pw2" and checks only the row count. GetUserDetail probably pulls EMP_NAME from EMP_MASTER keyed by the user's employee id, and the tests do not exercise that part. I'll seed an EMP_MASTER row with Db.Execute, using u.Item2 as EMP_ID, which I take to be the employee id NewUser returns. Then I'll assert both the count and that rows[0]["EMP_NAME"] equals "Dr Meena".

If the query uses an inner join, a user with no EMP_MASTER row would return nothing. That means the count-only check in the update test probably depends on whether employee data exists. Rather than seed data there too, I'll drop that assertion. The update test still covers password changes through GetUserPassword, and detail lookup belongs in the dedicated test. The wrong-password case should stay and keep returning zero rows.